When a path traversal protect rule fires in monitor-only mode, the file access or command still goes ahead, yet the sample is reported as suspicious. It should be reported as exploited, so that the reported result matches what actually happened to the request.

Right now this rule sets Timestamp from DateTime.UtcNow because there is no triggering input. It then picks the result with the block flag: BLOCKED_BY_RULE when blocking, SUSPICIOUS otherwise. The comment justifies SUSPICIOUS on the grounds that no request input was tied to the finding. That reasoning is wrong for monitor mode. Nothing stops the operation, so the attack actually lands, and a lower-severity label understates it. I'll switch the non-blocking branch to EXPLOITED, keep BLOCKED_BY_RULE for blocking, and rewrite the comment to match.

The sibling path traversal rules need the same fix so they agree. Two used to report Suspicious on a non-blocking hit. Another reported blocked hits as EXPLOITED and monitored hits as PROBED, which I'll change to BLOCKED and EXPLOITED. A test should drive this rule with block off and assert EXPLOITED is recorded, and with block on assert BLOCKED_BY_RULE.